The SFExpress logistics files still import JSON.GTA.Contract, JSON.GTA.Contract.Basic and, in one file, JSON.GTA.Logistics.SFExpress.GuoNei. These namespaces no longer seem needed. The module should build against only the namespaces it actually uses, so that stale dependencies stop cluttering it and do not block later cleanup.

This file opens with a long block of using directives. Among them are JSON.GTA.Contract.Basic, JSON.GTA.Contract and JSON.GTA.Logistics.SFExpress.GuoNei, next to the directives the code probably relies on: JSON.GTA.API.Contract, BLL, Entity, ControlLibrary and the SFExpress.Service namespace. My reading is that nothing here still resolves types through the first three. The sibling files in the same SFExpress namespace carry the same leftover Contract.Basic import, and the LoginWindow code also the Contract one, so I am removing those together rather than leaving half of them behind.

The main risk is a type name that only resolves through one of the dropped namespaces, or an extension method that comes from one. If anything relied on them, the build will fail instead of behaving differently. So the check is a clean build of the project. I also need to look at the other SFExpress files for uses of GuoNei before I call this finished. No behaviour changes, so a successful compile plus the existing tests are enough.